Sounds played at a pitch other than 1 are cut off or hold their voice too long. A low-pitched clip goes back to the pool before it finishes, and a high-pitched one blocks the voice after it ends. Positioned sounds should also play at the requested spot.

Right now, when SoundPlayer sets up a pooled voice, it writes the requested position to the transform of the AudioSource's parent. It then schedules returnAudioSource through Game.Singleton.DelayedCallback after _clip.length seconds. That timer ignores pitch. At pitch 0.5 a 2-second clip runs 4 seconds but is pulled back at 2, so it gets cut or reused mid-play. At higher pitch the voice stays reserved after the sound has ended. The fix is to scale the delay by 1 / pitch so the return matches real playback time. I am also moving the positioning onto audio.transform itself. That probably goes with changes elsewhere to how pool voices are parented, and the comment about holder objects still needs checking against that.

Pitch of zero or below would give an infinite or negative delay. I should check whether callers can pass such values. A test should check that pitch 0.5 doubles the return delay, pitch 2 halves it, and the voice ends up at the requested position.